Achievements are meant to pay out once per tier, but after the third claim the claim button disappears and the achievement counts as finished, so players can never collect the last tier's reward. All four tiers should be claimable before the achievement is considered done.

Right now IsArchievementCompleteAndNotClaimed allows a claim only while claimedCount is below 3, and IsArchievementClaimed treats 3 claims as done. The achievement screen hides btnClaim at the same count. Together they cut off the final tier. I am raising the cap to 4 in both helpers and in the screen's check together. If only one of them changes, the screen and the completion state disagree. The short-circuit on claimedCount < 4 still keeps cfg.targets from being read at index 4. Every config probably needs four targets, though, and that still needs a look. The display clamp already keeps a fully claimed row on its last tier.

A test should claim an achievement that has three claims and check three things: the matching reward is paid, the button hides, and a claimedCount of 4 is saved. Rows that stay claimable longer may sort differently now, so the expected title order in the existing screen test probably shifts.